When an area is added to a contractor that has already been saved, and the contractor is saved again, the area is gone the next time the contractor is opened. Removing an area also fails to find the matching link. Added areas should persist, and removing one should delete its link.

In frmContractor's Save, the unit of work gets explicit loops for dirty children such as Repair, but nothing queues dirty entries in Contractor.Contactlocations. A new work area link therefore depends on the recursive save of Contractor, and probably isn't picked up once the contractor itself is already saved and not dirty. I'll add a loop in the same style: if DirtyEntities.Count > 0, AddForSave each dirty ContactlocationsEntity. The door knocker form has the same gap and gets the same loop. Separately, AreaRemoved_Click compares ac.Area to Area.Areaname. The link stores the area key, so this should compare against Area.Areaid. The supplier, team, birdog and buyer criteria handlers have the same mismatch and get the same fix, along with their comments.

A test should save a contractor and a door knocker, add an area, save again, then reopen and see the area. It should then remove the area and confirm that none is left after reopening.